The project folders dialog has several problems. Deleting several selected entries uses the wrong folder path for the disk prompts instead of each row's own folder. Replacing server or share names overwrites the hidden original values rather than the visible cells. Folder paths for network locations are built malformed, ending in "//" instead of forming a proper UNC path. Browsing a folder that cannot be opened crashes the dialog. Each entry should use its own correct path, edits should show in the grid, and unreachable folders should produce a readable message.

In the delete handler I collect the selected row indexes and then map them straight to GUID strings, so inside the loop I only have a GUID. The disk-confirmation prompts rely on a `path` variable that is probably set once outside the loop, so every selected row gets the same folder. I want the rows themselves, materialised with `ToList()`, so each iteration can read its GUID and call `GetFullPath(selectedRow, true)` for its own folder. The existing behaviour stays the same: the database entry goes first, and the folder is removed only after three confirmations.

The server/share replacement matches on `serverNameDbX`/`shareNameDbX`, the hidden original values. Its comment says matching happens on those, not on the visible cells. But it then writes the new value back into `ColServerFromDb`/`ColShareFromDb`. The user sees no change, and the reference value the matching depends on gets corrupted. The write must target `ColServer` and `ColShare`.

In `GetFullPath`, the non-local branch only appends "//" to `server`, which gives a broken path once passed to `Path.Combine`. I'll build a UNC prefix from the row's `ColServer` cell plus a backslash plus the existing `server` value. That value probably holds the share at that point, which I should confirm. I'll leave the other branch as it is.

`ShowFoldersAndFiles` calls `Directory.GetDirectories` directly, so a missing share or a denied folder throws out of the dialog. I'll catch the exception, show its message owned by the dialog, and return before building the table.

Tests should cover these points:
- A multi-row delete prompts with each row's own path.
- A replacement changes only the visible cells and leaves the originals alone.
- A remote row yields a correctly formed UNC path.
- An unreachable folder produces a message, not a crash.